Many table classes end their initTableDef method by putting the new TableDefinition in a local named tableDef and then returning that local right away. The extra variable adds noise across a lot of near-identical code. Each of these methods should return the definition directly, with no change in behaviour.

In this file, both initTableDef methods, the one for rmwsdlinfo and the one for rmwsdlinfoblob, build a Meldanix.Data.TableDefinition from the column array, index array, DbSpace.DBSPACE, the type and "dranerel". They store it in a var tableDef and return it on the next line. The local is never read anywhere else, so returning the constructor call directly gives the same object with the same arguments. I'm making the same edit in the other table classes, because the pattern is repeated there, sometimes with an explicit type instead of var. In one of them, rrjobfailedlog, there are stray blank lines between the assignment and the return that can go too.

I'm leaving the constructor arguments exactly as they are, including the table name literals that the comments say must match the class name, and the existing comments stay in place above the returns they precede. Because nothing behavioural changes, no new test is needed. The existing code that reads these table definitions should still pass, and the build compiling cleanly is the main check.